The shape details dialog changes the part's conversion data as soon as a shape is browsed, before the user confirms. If the user then presses Cancel, closes the window or clears the form, the part still carries the conversion types of the browsed shape. A second problem: when the newly chosen shape has no conversion types, the old shape's conversion rows stay on the part. The part should take on a shape's conversion types only when the user confirms with OK. Choosing a shape without conversion types should leave the part with none, not with stale ones.

The constructor of frmShapeDetails keeps only a reference to the caller's part data set, oDsPartDetails. The Browse path, inside the branch that binds grdConvFactor to the first table of oDsConvTypeDetails, removes any existing "Conv_Type_Details" table from the part set. It then renames its own table to that name and merges it in. All of this happens on Browse, so Cancel never undoes it, and neither does Clear, which only empties the form's own copy. The removal also sits inside the branch that runs only when conversion rows were found. A shape without conversion types therefore leaves the previous shape's table in place.

I'll take the removal and merge out of Browse entirely and do them in the OK handler, just before iSaved is set to 1, which is what the caller reads to tell OK from Cancel. The removal runs unconditionally there. The merge runs only when oDsConvTypeDetails is non-null, has a table, and that table has rows. So a shape with no conversion types, or a form that was cleared before OK, ends with no conversion table on the part. Renaming the form's table before the merge stays, because Merge matches tables by name. As far as I know, renaming does not disturb the grid binding, since the grid holds the table object, not its name. The constructor comment that says Browse does the merging needs updating to say OK. The matching shape-selection code elsewhere has the same flaw, with the removal guarded by the rows check, so I'll move the removal out of that guard too.

Tests should check four things. Browse followed by Cancel leaves oDsPartDetails exactly as it was. Browse followed by OK replaces the part's conversion rows with the browsed shape's rows. Two Browses followed by OK leave only the second shape's rows, not both merged together. OK after choosing a shape with no conversion types removes the old "Conv_Type_Details" table.